On the second and later area pages of the solo area select screen, the first-clear reward hint and the page range label come out wrong. The hint often points at the wrong area, or at none, and gives a wrong "areas to go" count. On a short last page, the range label shows how many areas that page has instead of the last area's number. For example, with 23 areas it shows "21～03" instead of "21～23". Both the hint and the label should be correct on every page, as they already are on page 0.

The hint search starts from clearStep, which is areaStep[listNumber] plus clearCount and so is already an absolute area index. The loop then runs only while i is below AreaButton.Length, and inside it adds areaStep again when it indexes AreaList. On page 0 areaStep is 0, so both ways of counting agree. On later pages the search either reads areas one page further on, or never runs at all, because clearStep is already past AreaButton.Length. The displayed count, clearStep - clearCount + 1, has the same flaw. It mixes an absolute clearStep with a count that belongs to the page, so it grows with the page offset.

I want the whole search in absolute indexes. The loop should run from clearStep up to areaStep + AreaButton.Length, so it stays on the current page. It should index AreaList directly with i, keep the i < Count guard for a short final page, and set clearStep = i when it finds a stageType 2 area. The count then becomes clearStep - areaStep - clearCount + 1. That matches the old formula on page 0, so the first page behaves as before. I could instead make the loop relative to the page and add areaStep only when indexing. But clearStep is absolute before and after the loop, and the reward lookup uses it directly, so keeping everything absolute means fewer offsets to get wrong.

The range label has a separate bug. On a short last page it sets right to Count - areaStep, which is the number of areas on that page. The right side should be Count itself, the last area number. Left is already areaStep + 1, and the padding stays the same.

A test should build 23 areas with the first 20 cleared and area index 21 of stageType 2. It should open the third page and check that the label reads "21～23" and that the hint starts with "※2エリア". The test needs the serialized widgets wired by hand, which the test helpers probably handle. Page 0 should be checked too, so the example with clearStep 4 and clearCount 3 still gives 2.